The job workflow code no longer compiles against the reorganised FiberChek libraries. Magnification is now described by the MagnificationType enum's Low value rather than a named 200X value. Several simple type names (the inspection overall result, the microscope interface, the applications' extension methods) are now ambiguous between namespaces the file imports. The workflow must build again and behave as before. When the FFP or IFOV microscope is at its low (200X) magnification, a still capture, whether on a magnification change or in freeze mode, must still request the IFOV400 raw measurement mode. Otherwise it uses the plain raw measurement.

In three places the workflow chooses a still-image capture type by comparing _curSCFMic.Magnification with MagnificationType.Magnification_200X. A match selects StillImageCaptureType.RAW_IFOV400_MEASUREMENT, and anything else selects RAW_MEASUREMENT. The first place is the branch that tells an FFP_UDCU or IFOV_FFP device its magnification has changed. The other two are the IsFreezeMode branches. MagnificationType now expresses the lower setting as Low, so those comparisons fail to compile. I'll compare against MagnificationType.Low in all three spots. This keeps the mapping the same: low magnification still gets the IFOV400 capture, and everything else gets the normal raw capture. Before settling on this, I should check that Low really is the value the microscope reports at 200X. If the meaning shifted rather than just the name, the capture mode would be wrong without any build error.

The bigger problem is name resolution. After the reshuffle, OverallResult, IMicroscope and ExtensionMethods each exist in more than one namespace this file imports, and the compiler can't pick one. I could fully qualify every use site, but the file is long and that would add noise. A using alias at the top pins each name once: OverallResult to FiberChek.Inspection, IMicroscope to FiberChek.Microscopes, and ExtensionMethods to FIT.Applications. This is the same approach the bootstrapper and the automation files take. I'll also drop the imports of Application.Configuration and Application.Prism.Extension. I expect nothing here still needs them, and they probably help cause the ambiguity. I'll confirm that by building after removing them.

Other files need the same kind of fix. The bootstrapper's service-locator import, the renamed TestWorkflowState.Frozen in the legacy automation, and the new module interfaces are being handled in the same pass. Any other file that still names Magnification_200X also has to change, so I'll search the solution for it.

For tests, I want coverage of the capture-mode choice for both FFP families at Low and at a non-low magnification. That should include both the magnification-change path and the freeze-mode path, so that IFOV400 is requested only at Low. A build with no ambiguity errors is the other check.